The DTO types live in a bare `Dto` namespace that sits outside the project's `MapOperator.Runtime` hierarchy. They should belong under the runtime data namespace like everything else. This file should also stop importing namespaces it no longer uses, so it builds cleanly once the DTOs have moved.

This converter file imports the DTO records through a bare `using Dto;`. It also imports `MapOperator.Runtime.Utils.CustomColors` and `MapOperator.Runtime.Utils.Randoms`. The DTO types now sit in `MapOperator.Runtime.Data.Dto`. The new `DTOExtensions` class in `MapOperator.Runtime.Data` already imports that namespace and handles tag values such as colour and roof shape, plus deterministic randoms. So the old import has to be retargeted. The colour and random helpers this file pulled in are probably no longer referenced here. If those namespaces are emptied or deleted, the stale usings would break the build.

I'll swap the using to `MapOperator.Runtime.Data.Dto` and drop the two unused ones. The file still aliases `Random` to `System.Random`, and I'm leaving that as it is. Other files that import `Dto` need the same update, and that still needs a check across the project. Compilation is the real test, plus a quick check that converted output doesn't change.